The tree-layout branch that handles connected graphs with exactly one fewer edge than nodes is hard to read. Its locals have generic or type-derived names: `list`, `tSPair`, `tSDNode`, `tSDEdge`, `iterator2`, `tSDNode2`. Someone reviewing it has to keep decoding which value is the longest path, which is a step along it, and which node is being placed. I want those locals to have names that say what they mean, so the code is easier to maintain. The layout behaviour must not change at all: the same edges are removed, the same nodes are collected, and the same x positions are assigned.

Right now the branch runs when `numberOfEdges()` equals `numberOfNodes() - 1.0` and `IsGraphConnected()` is true. It calls `FindLongestPath()` and stores the result in `list`, then walks it with `iterator`. Each element is a `TSPair` called `tSPair`. Its first object is a `TSDNode` and its second is a `TSDEdge`, which may be null. When the edge is present, it is removed from `this.graph`, and the node is appended to `pathNodes` whether or not there is an edge. A `ChainRunner` and an `OrderingVisitor` then compute `offsets`. A second loop, driven by `iterator2`, goes over `this.graph.nodes()` and sets each node's local center X from `offsets.b(...)`. The names carry no meaning. `tSDNode` and `tSDNode2` also look alike even though one is a path member and the other is any graph node being positioned, and that is easy to misread.

I will rename them by role: `path` for the longest-path list, `step` for each pair, `pathNode` and `pathEdge` for its parts, `placeIterator` for the second iterator, and `placed` for the node whose X is set. I am keeping the existing `while (true)` / `hasNext` / `break` loop shape rather than moving to other iteration forms. That keeps the change purely lexical, so nothing about order, null handling on `pathEdge`, or the side effect of removing edges before ordering can drift. The obscure calls like `runner.b`, `runner.C` and `offsets.b` stay as they are, because what they mean needs a separate look.

These names are method locals, so nothing outside this block should need to change. I will still check that none of the new names shadow a field or another local in the enclosing method. A test should lay out a small path-shaped tree with side branches and check that the path edges are gone from the graph and that every node's local center X matches the values from before the rename.